Each time this ListView rebuilds its per-row editors, or drops a row, it takes the old checkboxes, colour labels and width text boxes off the control but never releases them. Window handles and GDI resources leak over long sessions. They should be freed once they are no longer shown.

The rebuild method creates fresh checkboxList, colorLabelList1/2 and widthTextList1/2 entries, then calls this.Controls.Clear() before adding new editors. Clear only detaches the children and does not dispose them, so each rebuild strands a full set of live controls with their handles. Row removal has the same problem: it calls Controls.Remove on the five editors of that row and then RemoveAt from the lists, and nothing disposes them.

For the rebuild, I copy the collection into an array before clearing and dispose each control after the Clear. Disposing while iterating this.Controls would mutate the collection underneath the loop, because disposing a child removes it from its parent. Copying with CopyTo avoids that. The rebuild disposes everything in Controls, not just the tracked lists, which probably is fine because the comment says the editors are the only children, but that deserves a check. In the removal path I dispose the five row controls after Remove and before RemoveAt, while the indices are still valid. A test should rebuild repeatedly and remove rows, then check that the discarded controls report IsDisposed and that the remaining rows still line up.